Two dictionary classes in this namespace each rebuild their contents after deserialization from saved key and value arrays, and the loop that does this is written twice. The copies can drift apart: one is a separate private helper, the other is an inline loop. Both classes should refill their entries through one shared path so that restoring behaves the same in both and is maintained in one place.

In CyDictionary<TKey, TValue>, the legacy fixup (which reads "keys" and "values" through GetCustomField) and the newer fixup (which uses m_serKeys and m_serValues) both call a private instance method, Restore. That method returns early when keys is null and otherwise assigns this[keys[i]] = values[i] for each index. The second class, further down the file, has its own post-deserialization handler. It repeats the same logic inline: a null check on m_serKeys, then an indexer loop. The two are equivalent now, but nothing keeps them in step. The other class can't call a private instance method of CyDictionary.

I'll make Restore internal static and have it take the target as an IDictionary<TKey, TValue>. Both CyDictionary call sites pass this, and the second class calls CyDictionary<TKey, TValue>.Restore(this, m_serKeys, m_serValues). I'm assuming that class implements IDictionary with the same type parameters, which I still need to confirm. Internal is enough because both classes live in this assembly. The null-keys early return keeps the old "if (m_serKeys != null)" behaviour. Indexer assignment means duplicate keys overwrite rather than throw, as before. A mismatched values array still fails the same way.

A test should round-trip each class with some entries and with none (null arrays), and check that the contents match afterwards.